When an order is saved with pre-quantity checking on, the stock balance for each item is totalled across every branch. A branch can then accept an order that its own store cannot fill. The balance should count only the current branch's stock movements, matching how those movements are recorded.

When bAllowItemWithPreqty is set, the generated SQL fills @tblChkBal.BalQty with SUM(StoTransQty) from TStoTrans for each stoitmid, and it does not filter by branch. It then subtracts what other open orders still need and flags items whose ordered quantity is greater than the balance. TStoTrans rows carry a bchid, and the batch already has @bchid in scope. So the fix is to add b.bchid=@bchid to that subquery and not to rebuild the check another way. I still need to confirm that @bchid is declared and set before this block in this batch. The open-orders subtraction that follows does not filter by branch either. I am leaving it as it is here, but it probably needs a look.

The same unfiltered sum appears in the order-edit check, the issue/zero-quantity checks, the negative-balance flag, and the stock-adjust, item-search and stock-report screens. All of these should get the branch filter too so the numbers agree. A test should give one item stock in branch A only and then order it from branch B. The check should now flag it as short. The same order placed from branch A should still pass.